An amenity that has never been calculated stores -1 for both its existing and proposed lit areas. Its proposed-over-existing ratio then comes out as 1 instead of N/A. This puts a misleading ratio in the reports' ratio cell. It should read as not rated (-1).

Right now results.Ratio is always Helper.Ratio(results.Proposed, results.Existing, RoundingPrecision). For an amenity that was never run, both lit areas are -1, so -1 over -1 gives 1. That looks like a perfect ratio. The comment just below already treats a negative lit area as not rated (-1) for the pass/fail outcome, but the ratio does not follow that rule. The fix is to set Ratio to -1 when results.Proposed is below zero and otherwise keep calling Helper.Ratio.

I key only on Proposed, matching the not-rated check I'm describing. A case with a negative Existing and a valid Proposed still goes through Helper.Ratio, and its handling of a negative denominator probably needs a look. The percentage fields above this are left untouched. The test gives an amenity lit areas of -1, -1 and 100, then asserts that GetResultDetails(...).Ratio is -1 under SELLARIO. That pins down N/A rather than 1.